When the thread count argument does not parse, or is zero or negative, the search is left with no usable worker count, so it may do nothing or fail. It should fall back to running on a single thread. The file path is also built by gluing on a forward slash, which is fragile across platforms.

Right now Main calls Int32.TryParse on args[2] into numofThreads. A failed parse leaves 0, and the doc comment admits it. A parse of "0" or "-3" also goes through unchanged. Whatever later splits the work by numofThreads probably breaks on these values, for example by dividing by zero or starting no threads, though I still need to look at that code. The least surprising fallback is one thread, so after parsing I clamp anything below 1 up to 1. I prefer that to aborting: the other arguments are still valid, and a single-threaded search is correct, only slower. I also update the summary comment so it states the new rule.

In the same place, filePath is built as CurrentDirectory + "/" + args[0]. Path.Combine picks the platform separator. It also handles an absolute args[0], because Path.Combine then returns that path instead of nesting it under the current directory. I leave delta's parsing alone.

A test should run Main with "abc", "0" and "-1" as the thread count and check that exactly one thread does the search. It should also check an absolute file path.